The report prompt page misbehaves with unusual addresses. A published report file name with ".." segments, or a user or group name that only begins with the caller's, lets someone open reports in folders that belong to other users or groups. A plain report file name can carry folders as well. Report names containing characters such as "&" or "<" show up as markup in the heading and title, not as text. A query value containing "/" shifts the server URL passed to reports. Parameters with mixed-case names get listed twice. The page should confine files to their folders, show names literally and report the site's own URL.

The page collects the report's parameter names into two lists, one for parameters handled by an embedded control and one for the general controls. Both loops test membership with the name exactly as the report spells it, but store it lowercased. So "AccountPrefix" is never found, and it goes in again each time it appears, which probably duplicates prompts or processing later. The fix is to lowercase the name before the Contains check too, so the test and the insert use the same key.

The report name comes straight from the query string and is assigned to the ReportName label and formatted into Page.Title unchanged. A name like "R&D Costs" is therefore emitted raw. I'll pass it through HttpUtility.HtmlEncode in both places, matching what the report viewer page does for its own label and title, so the page shows the literal text. The test for the viewer checks for "R&amp;D Costs", and this page should behave the same way.

ServerPath cuts AbsoluteUri at its last "/". AbsoluteUri includes the query, so a value like Codes=1/2 moves the cut into the query string, and the URL handed to reports as ServerUrl becomes garbage. Using Request.Url.GetLeftPart(UriPartial.Path) first limits the search to the path. The publish page has the same property and needs the same edit. A test should render a report with a hidden ServerUrl parameter while a multi-valued parameter holds "1/2", and assert that the site URL comes out.

The published branch is the main work. Today it checks ownership with reportFileName.Substring(5, User.Name.Length).Equals(User.Name), and does the same at offset 6 for groups. That only compares a prefix. It accepts "user/jsmithextra/..." for jsmith, it accepts "user/jsmith/../admin/x", and it throws if the name is shorter than expected. I'll resolve the name first. I combine it under the type folder (LocationSavedReports plus ReportType), apply Path.GetFullPath, and require that the result starts with that full folder plus a directory separator. If it doesn't, I throw IllegalAccessException, which probably becomes the access-error page; that still needs a check. Then I turn the resolved path back into a forward-slash relative name, so the later StartsWith("user"), StartsWith("group") and the fallback branch all see the name with ".." already collapsed. The ownership checks become StartsWith("user/" + User.Name + "/") and StartsWith("group/" + User.GroupId + "/"). The trailing slash stops one name from matching another that merely begins with it. Admins still pass either check.

A simpler option would be to reject any name containing "..". But that misses other forms Windows path handling accepts, such as rooted paths. Normalizing with GetFullPath and comparing prefixes covers whatever the framework resolves. The non-published branch returned the query value as is. Because it is meant to be a bare file name, I'll reduce it with Path.GetFileName. Whether callers relied on folders there still needs a look. The publish page has the same combine-without-check problem in its path property and gets the same containment rule, returning "" when the check fails.

Tests should try to open "user/jsmith/../admin" and "group/USERS/../../user/admin" as jsmith and expect the access error. They should also pass another user's report path as a plain reportFile and expect no viewer, and ask the download page for "../../R001.rdl" and get no report body. An ordinary published report of the user's own must still open.